When an update download is still reporting progress after the user closes the window, those late reports are queued to the UI thread. Once they run, they still drive the progress animation. Reports that arrive after the operation is cancelled should be ignored rather than touch a window that is going away.

Right now the download is handed a `Progress<int?>` built from an inline lambda. The lambda calls `animation.Progress(value)` for a known percentage and `animation.Indeterminate()` otherwise. Because `Progress<T>` posts each report to the dispatcher, a report can be queued before the window closes and run after it. The lambda never looks at `cancellation`, so it keeps driving the animation after the code right below it has already decided the result is unwanted. That code discards the downloaded file when `cancellation.IsCancellationRequested`.

I will route the callback through an `OperationProgress` object that holds both `cancellation` and `animation`, and pass its `ReportPercent` method. That gives one place to check cancellation before touching the animation, and other operations that report percentages can probably reuse it, instead of repeating a guard in each lambda. `ReportPercent` has to keep the current split between a known value and an indeterminate one. The `Progress` object should still be created on the UI thread so its callback runs on the dispatcher. A test can pin down that the download's reports end at 100. The guard that drops reports after cancellation is harder to test outside the UI and probably needs a check by hand.